In the admission screen for received files, when a person is already loaded and the user searches for and picks another one, the prompt always offers to "add" the person as if none were loaded. If the user answers No, the loaded person is lost. The prompt should ask whether to replace the current person, and answering No should keep that person.

Right now the associate-person handler sets m_persona to null after the search dialog returns OK and before the MessageBox. Because of that, the ternary that picks the prompt text always gets null. It always shows "Desea Agregar a la persona" and never the wording about updating the current person. Worse, if the user answers No, or if a later check fails, the field stays null and the person who was loaded before is silently dropped. The null assignment is the whole cause. The prompt logic already tells a loaded person apart from an empty slot, so I only need to stop clearing the field. The existing comment says this on purpose, so it has to be rewritten to describe the new contract: m_persona changes only once the picked person passes the checks. I still need to confirm that the Yes branch assigns m_persona itself after its checks and does not rely on the field being null first.

The test should load a known person into m_persona through reflection, set the procedure type Tag, and have the search dialog return a different person. It should answer No. Then it should assert that exactly the "Desea actualizar a la persona actual por la seleccionada?" message was seen and that m_persona is still the same instance as before, not just an equal one.